The value tooltip no longer compiles now that the input manager's mouse position and the UI types it relies on have changed. The build needs to go through again, with the tooltip box still appearing just right of and below the cursor, shifted by its offset, as before.

ValueTooltip places its text box at InputManager.mousePosition plus a fixed Vector2 of (100, -30) plus offset. That sum is probably no longer a plain Vector2 operation. If the mouse position now comes back as something like a Vector3, adding a Vector2 is ambiguous in Unity, because both types convert implicitly into each other. The tooltip types also probably live in, or depend on, the SixThreeZero.UI namespace now, so the file needs that import to resolve them.

I could change the offsets to Vector3 instead, but that adds a z component for no reason. An explicit (Vector2) cast on the mouse position is the smaller fix. It keeps the arithmetic in 2D and matches what TooltipText does with MousePosition and MousePositionRelative. The result is assigned to transform.position, which takes a Vector3, so z ends up 0. That matches the old behaviour only if the old value was already a Vector2, which still needs a look. A test should check that the box lands at the cursor plus (100, -30) plus offset.